When the field/workshop filter is set, the Backlog END breakdown by area still counts welds from every work zone. Choosing «Taller» should drop field-zone welds, such as those in zone "F", so that both the cached dashboard detail and the panel agree with the chosen filter.

The query groups by the dimension alias and cod_end and orders by total_uniones. Its WHERE clause today is only "rq.f_eliminar IS NULL" plus wDef, the dimension filter. It already joins gstpr_wm_ubicacion on gu.zona_trabajo, but it never uses the filter's campo/taller setting. So if the filter is set to "T", welds from a field zone still show up in the hierarchy detail.

I'll append the existing helper SqlCondCampoTaller(f) right after wDef. That keeps the condition written the same way as in the other queries that presumably already use it, instead of building a new zone predicate by hand against ub. I still need to check that the helper refers to the aliases this query uses (gu and ub) and returns an empty string when no filter is set, so the unfiltered totals stay the same.

A test should build three welds in zone "F" with a BW union type. It should check that total_uniones is 3 without a filter. With CampoTaller set to "T", projecting from the cache should give an empty DetalleJerarquia. The panel should also show total_uniones as 3.